The GPS status that gets reported does not match Android's availability states. Out-of-service comes through as "not available", temporary unavailability comes through as "acquiring", and a lost fix also reads as "not available". Consumers need statuses that match Android's states directly, so each state can be told apart and handled correctly.

Right now the switch over Availability maps OutOfService to GpsStatusEnum.NotAvailable and TemporarilyUnavailable to GpsStatusEnum.Acquiring. Available already maps to Available, and any unlisted status keeps the Available default. The branch that handles a lost fix raises OnGpsStatusChanged with NotAvailable. That mixes our own "acquiring/fix" vocabulary with Android's provider availability, so a temporary outage looks like acquisition. I'm moving the enum onto Android's three states, OutOfService, TemporarilyUnavailable and Available, and mapping each one to its match. A lost fix becomes OutOfService.

Consumers that compare against the old members have to change too. The video recorder's status handler checks for GpsFix to decide whether to take GetLastKnownLocation or use null, and that check becomes Available. Other subscribers to OnGpsStatusChanged probably need the same review. A test should assert each Availability value maps to the matching enum member, and that losing the fix raises OutOfService.